Each UI test file wires up the same prefab pieces by hand before it can drive a screen. For the menu, that means reparenting the canvas group under the canvas, building the file viewer's page arrows, and creating one-pixel sprites inline. The menu tests also depend on a separate screen-test helper for booting and counting errors. This duplication drifts between files and hides what each test actually sets up. The boot should build the shared prefab structure once, so the menu tests only wire menu-specific parts. Errors should be checked through the common test game.

Right now `WireMenu` does work that is not about the menu. It takes the menu's `m_canvasGroup` and reparents it under `m_canvas` itself. It creates map sprites with `Sprite.Create(new Texture2D(1, 1), ...)` inline. It also reaches into `UIFile.Instance` to create the two `m_prevPage` and `m_nextPage` image arrays, because the menu's file list touches the file viewer. The test methods start with `UiScreens.Boot()` and end with `Assert.Equal(0, UiScreens.Errors)`. The file and pause tests carry their own versions of the same plumbing: `Rows`, `WireLoadSave`, `WirePause`, `WireGameOver`, and the TMP text reparenting for `UIFile`.

The root cause is that the host boot only adds bare components and leaves the prefab shape to each test. In the host, UIConfirm, UIPause and UIGameOver are created as empty shells with a few arrays, and UIPicture and UIItemSimple as bare components. I am moving that into per-screen builders (`BuildConfirm`, `BuildPause`, `BuildGameOver`, and so on) alongside the existing `BuildLoadSave`. With that in place, the file viewer's page arrows and text bodies exist from boot. The menu test can drop its `UIFile` wiring, and its header comment no longer lists the page arrows. I could have kept `UiScreens` and merged the pieces there. But `TestGame` already owns `Wait` and `Press`, so booting and error collection belong with it, and the file tests now use `Run` and `Command` directly through a static import.

For the menu specifically, I still need the group's transform for the tabs and items that follow. A small `GameScenes.InCanvas(menu)` helper keeps that: it reparents the screen's canvas group into its canvas and returns it. The map data and item icons share a `Prefab.Sprite()` helper instead of repeated texture creation.

One edge case is that the error check changes shape. `Assert.Empty(TestGame.Errors)` implies Errors becomes a collection rather than a count. An empty-collection failure will also show the messages, which is more useful than a bare number. I need to make sure `TestGame.Boot` resets that collection between tests, since the boot is shared. I also need to confirm that boot really creates the `UIFile` page-arrow arrays. Otherwise the menu's file listing would hit null arrays once the local wiring is gone. The pause and game-over tests lose `Selected()` and their wiring, so whatever replaces those needs checking too.

The tests' assertions stay as they are. They should still show that the menu uses an item, lists files, shows the map, and restores `Time.timeScale` to 1 with player control and pause allowed. The item-use test should still require each item's condition. Both must finish with no logged errors under the new boot, which pins down that the shared prefab structure is complete.